The SMS gateway helper class in the CMS namespace has accumulated clutter that gets in the way of reading and maintaining it. It has a duplicated `using` directive, a misspelled parameter name on `SendSms` that is copied into redundant local variables, response strings that are read into variables nobody uses, and needless `.ToString()` calls on values that are already strings. I want this tidied so the code says only what it does, with no change in behaviour: the same form fields sent, the same responses consumed, and the same message boxes shown.

The SendSms method takes mobilenumber, sms, senderID, authaKey and unicodeValue. The first thing it does is copy three of them into locals named authkey, mobilenos and senderid, and then builds the form body from those copies. The copies add nothing. Their near-identical casing (authkey versus authaKey) makes the method harder to scan. The parameter name authaKey looks like a typo. I rename it to authKey and build the body straight from the parameters. Renaming a C# parameter only breaks callers that pass it by name. That is probably not done here, but I still need to check call sites for `authaKey:` before relying on that.

In several places the response is read with `sr.ReadToEnd()` into a local (sendResposeResult, result) that is never used. I don't remove the read itself. Draining the stream before closing is what the existing code does, and I want the request/response lifecycle to stay exactly as it is. So I keep the call as a bare statement and drop only the unused assignment. An alternative would be to actually return the gateway reply so callers can tell success from rejection, which the summary comment flags as a limitation. That changes the public signature and the meaning, though, so it belongs in a separate change. This pass stays purely cosmetic.

The catch blocks call `MessageBox.Show(ex.Message.ToString())`, and the balance method shows `balance.ToString()`. Both Message and balance are already strings, so the calls are redundant. The one edge case is null. `ex.Message` on a SystemException is not normally null. balance is assigned from ReadToEnd just before being shown, and that call returns a string rather than null. Dropping the call therefore doesn't swap a NullReferenceException for a different outcome in practice. The duplicate `using System.Text;` only produces a compiler warning, and I collapse it to one.

I leave the unencoded authkey, mobiles and sender fields alone, along with the fixed route of 4 and the catch-and-show-message pattern. The existing comments describe those behaviours, and changing any of them would alter what goes over the wire or what the user sees. Nothing else in the file needs to follow from these edits, apart from confirming that the renamed parameter isn't referenced by name anywhere.

For tests, the main thing is that the body SendSms builds is byte-for-byte unchanged. Given fixed inputs, it should still produce authkey, mobiles, the URL-encoded message, sender, route 4 and unicode, in that order, with the same values. If there's a seam to capture the request, that is the assertion to make. Otherwise a clean build with no new warnings, plus a manual send and a balance check showing the same dialog text, is the realistic verification.